When a save starts with no password set, the password entered is only held for that session, unlike one entered through the change-password path. Both places should leave the same lasting result, so data saved under a password can be opened with it later.

frmMain accepts a new password from frmPassword in two places. In the save routine, when sPassword is empty, it assigns the dialog's ReturnedValue to sPassword and goes on. In the change-password path, it assigns sPassword and then calls SavePassword with cSchemesFile and cUsersFile, which the comment there says also re-saves and encrypts the data. So the first path probably never writes the password the way the second does. Later loads may then not match what was just saved.

Rather than copy the SavePassword call into the save path, I'll put the assignment and the save into one ChangePassword helper and call it from both places. The two paths then can't drift apart. The check that an unchanged password writes nothing stays where it is. A test should set a password during a first save, reload, and confirm it works. It should also confirm that re-entering the same password writes nothing.